The page editor's document menu has no way to crop pages. Users who want to trim scanned margins, or undo a crop that is already in the PDF, have to use another tool. The menu needs a "Decupează paginile..." entry that lets the user draw the crop area on a preview of a page, apply it to all pages or only the selected ones, or clear an existing crop. It must work as one undoable step, like the other page transformations. Separately, splitting a document currently names its parts with a doubled extension, and each part should end in a single ".pdf".

The document actions in this editor follow one pattern. `ActiuneMeniuDocumentN` launches an async method. `FormateazaPaginile`, for example, shows a dialog, collects indices through `IndiciPagini`, and runs the work inside `RuleazaSalvareAsync` with `aplatizeaza: false`. That call opens the base document with `DocumentPdfium.Deschide`, changes it, and returns `doc.Salveaza()`, which is how the step becomes undoable. Cropping should go through the same path rather than editing the PDF outside the undo history. So I'm adding a seventh action next to the sixth, plus its label in `Texte` and its entry in the context menu. The worker calls `TransformariPagini.Decupeaza` with the margins from the dialog, or `TransformariPagini.EliminaDecuparea` when the user chooses to remove the crop. I still need to confirm that those helpers and `DecupareDialog` are in place and take these arguments.

The dialog needs something to draw on. I take the first page of `PaginiSelectateSauToate()` and render it with `_vm.RandeazaPagina` at its size in points, never below 1×1. The user sees pages with the editor's rotation, so if `pagina.Rotation` is non-zero I wrap the bitmap in a `TransformedBitmap` with a `RotateTransform`. When the rotation is not a multiple of 180, I also swap the width and height in points so the dialog's coordinates match what is displayed. The rendered image may be null, so I only rotate when it isn't, and the dialog has to cope with a missing preview. The dialog also gets the selection count and the page count, so it can offer "only selected" as an option. The password is captured before the background work starts. The usual guards on `FilePath` being null and `_ocupat` come first.

The split path has a separate bug. After `Impartire.Nume` returns the part names, the caller appends `DocumentResources.PdfExtensie` to each one. The names from `Nume` already end in ".pdf", so the parts end up as "… .pdf.pdf". The fix is to stop appending the extension here and use the names from `Nume` as they are. It is better to keep that rule in `Nume` than to strip the extension afterwards, because that way the name generator is the only place that decides what a part is called.

A test should pin `Impartire.Nume` down: plain numbering such as "X 1.pdf", and chapter-titled names such as "X 01 Cap.pdf" where a title exists, falling back to the plain form when the title is empty. Each name must carry exactly one extension. For cropping, it is worth checking that margins taken on a rotated page land on the correct edges of the unrotated page. That mapping depends on how the crop helper interprets the margins, so it needs a look there.